Several public method names are misspelled: IsHaveUntakedReward, RewardAvalible, AvaibleToShoot, GetAvaibleMissionsLines. Callers and tests have to repeat the wrong spelling, and the names are hard to find by search. Spell these names correctly everywhere without changing what they do.

The daily tasks manager exposes IsHaveUntakedReward(). It returns true when any current task is complete and its reward has not been taken. The interface declares the same name, the missions screen uses it in OnFocus to highlight the daily tasks button, and this test asserts on it before and after TakeTaskReward. Other members have the same kind of mistake: RewardAvalible on the daily reward manager, AvaibleToShoot on the player and inventory, and GetAvaibleMissionsLines on the missions manager. I rename them all together to IsHaveUntakenReward, RewardAvailable, AvailableToShoot and GetAvailableMissionsLines, and keep their bodies as they are.

A plain rename is the simplest fix. Keeping the old names as forwarding aliases would leave two spellings in use. Every implementer and caller has to change along with the declarations, and that includes mocks. Local names such as avaibleLines in the missions screen are also misspelled. They are not part of any public API, so I leave them. In this test only the method name changes. The assertions should still pin down that a reward is pending once the task is complete, and that nothing is pending after the money is credited.